The upkeep tab code is hard to read and review. Its card tables are called tableA, tableB and tableC. Badge-row setters get captured into locals that nothing ever uses. In the refresh path, values are named th and cd, which tell a reader nothing about repair threshold or auto-close delay. The other UI tabs are getting the same clean-up, so this tab should match them. The outcome should be descriptive names and no dead locals. The UI must behave exactly as it does now, including how the threshold is scaled and what the default values are.

The upkeep tab builds three standard cards: Auto-Repair, Auto-Fuel and Auto-Close. For each one, WardUIFactory.CreateCard returns a content transform. The card's root GameObject is reached through parent.parent and stored in _cardRepairObj, _cardFuelObj or _cardDoorsObj, and each root is also added to _standardUpkeepCards. The content transforms are currently named tableA, tableB and tableC. Those letters only encode the order of the cards. A reader has to glance at the title string to know that tableC holds the door settings.

CreateBadgeRow hands back a setter through an out parameter. The repair cost badge and the two fuel badges capture that setter into setRepairCost, setFuelSource and setFuelTypes, and none of the three is used again. These badges show fixed localized text and are never updated on refresh. The right fix is to discard the setters with out _. Keeping the names would suggest they might be used later, and I don't want to add updating that nobody asked for. The out parameter itself has to stay, because the factory signature requires it. The Access tab has the same pattern: a shared setStatus local that is written by up to four badge rows. That tab is being moved to discards at the same time, so the tabs will read alike.

For the tables I'm renaming to repairTable, fuelTable and doorsTable. That matches the _card*Obj fields they feed and the identityCard naming planned for the overview tab. Every argument stays as it is. That covers the slider ranges 20–100 with default 100 and 5–30 with default 5, the step 5f, the units "%" and "s", and the ZDO keys. The lambdas keep their behaviour too: the repair slider value is divided by 100f before SetZdoFloat, and the delay is stored raw.

In the refresh method, th becomes repairThreshold. This is where care is needed. The value is read with ConfigRegistry.AutoRepairThresholdDefault.Value as the fallback. Anything above 1f is treated as percent and divided by 100. The result is multiplied by 100 and passed through Mathf.Round before it goes to the slider setter. Both the condition and the rounding have to survive the rename exactly. Legacy values stored as 80 and values stored as 0.8 should both still show 80. A stored value of exactly 1.0 is not above 1, so it stays a fraction and shows as 100. The local cd is only used on the next line, so I'll inline the GetFloat call with the AutoCloseDelayDefault fallback straight into _setAutoCloseSlider. Evaluation order doesn't matter here: _setAutoClose runs first either way, and the ?. null-conditional still skips the call when the setter wasn't wired.

I'm deliberately leaving alone anything beyond naming and dead locals. I won't touch the parent.parent traversal, the per-card toggle wiring, or the percent heuristic, even though each of those might deserve its own discussion. Mixing behaviour changes into a rename makes the review harder to trust. The other tabs get the same treatment in parallel: the Access tab's _entryRows becomes _cardRoots, and the personnel tab gets clearer ZDO variable names and WardRole casts. That is what keeps the naming consistent. After the edit I should search this file for any remaining tableA, tableB, tableC, th or cd to make sure nothing was missed and it still compiles.

There is no new behaviour to test, so any test should pin down what must stay unchanged. A stored threshold of 0.75 should drive the slider to 75, and a stored 80 should also show 80. With no stored values, the configured defaults should appear. Moving the repair slider to 75 should write 0.75, and moving the delay slider should write the raw seconds. Each of the three card roots should still be present in _standardUpkeepCards, so that visibility toggling keeps working.